Logging the dealer in from the test helper does not reliably wait for the new dashboard. When more than one dealer dashboard is already open, the helper can match an old one and return too early. This makes the tests that start from a dealer session flaky. The helper should wait until a dashboard that was not open before the login appears and is visible.

Right now LoginDealer notes a single Dashbord1366 through Ui.OpenForm before it logs in. It then waits for any visible dashboard that is not that one form. That single snapshot is the flaw. Earlier tests hide their dashboards instead of closing them, so several can stay in Application.OpenForms. Ui.OpenForm hands back one of them, probably the first or the last. Any other old dashboard that is still visible then meets the test "not before and visible" at once, and the wait is over before the login opens a new one. I take a snapshot of all open dashboards instead, as an array, and do it on the UI thread through Ui.Run. The wait then asks for a visible form that is in none of them.

Tracking the form by count would fail when one closes during the wait, so checking membership is sturdier. The final return still calls Ui.OpenForm. I should check that it picks the newest form, or the caller may get a stale dashboard. A test should log in twice with an old dashboard still open and then find a new, visible dashboard.